The search box in the navigation views is configured through method names that don't say what they do. In one view, `SetBorder` takes a colour in one call and a corner size in another. Another view uses a different set of names for the same settings. Readers can't tell which colour is the input background, which is the pressed state, and which is the button. I want the search box configured through clearly named, property-style settings for these colours, the corner radius, the placeholder hint and the inner text input. Every view should use them the same way, with no change in how the search box looks or behaves.

This view builds its header search box as a `SearchBox` and configures it through a run of setter calls. The names hide intent. `SetBorder` is called twice, once with `Color.White` and once with `fontSize / 2`, so one name covers both a colour and a corner radius. The nearby comment even has to explain that "the border value" is really half the height for fully rounded ends. `SetInputBackColor` and `SetAccent` set two other colours. `GetTextBox()` reaches the inner text input, and the code repeats it for the placeholder, the `KeyUp` handler, all three autocomplete settings, and again in `OnSearch` to read the keyword. The companion view does the same setup through `SetBorderColor`, `SetIconColor`, `SetHoverColor`, `SetCornerRadius` and `InnerTextBox()`, so the same control is driven under two vocabularies.

I want one property-based surface: `InputBackColor`, `PressColor`, `ButtonColor`, `CornerRadius`, `TextInput`, and `HintText` on the text input. Each assignment then reads as what it sets, and the overloaded `SetBorder` disappears. I reference the type as `Dialogs.SearchBox`, probably because the control sits in a `Dialogs` namespace that a bare `SearchBox` name in `App.Navigation` doesn't reach or would make ambiguous. That needs a check when I touch the usings.

The risky part is the mapping, since these calls have no compile-time link to their meaning.
- `SetInputBackColor` maps to `InputBackColor`.
- The white `SetBorder` maps to `PressColor`, which matches the companion view's `SetIconColor(White)`.
- `SetAccent` maps to `ButtonColor`.
- The integer `SetBorder` maps to `CornerRadius`.

I update the rounded-ends comment to speak of the corner radius, keeping the 40 / 2 = 20 example. Everything else stays as is: `Text`, `Font`, `Cursor`, `Margin`, the `Click` wiring to `OnSearch`, and the autocomplete list built from `_catalog.ListTopics()`. `OnSearch` still trims and upper-cases the input. Other call sites of the control, including the companion view's autocomplete refresh and focus call, move over at the same time. Other controls elsewhere are getting the same accessor-to-property cleanup.

A test should pin down that the search box looks and behaves as before.
- The configured colours and a radius of half the height land in the matching properties.
- The placeholder appears as hint text.
- Autocomplete suggests catalog topics.
- Key-up on the inner input reaches `OnSearchKeyUp`.
- Clicking runs `OnSearch` with the trimmed, upper-cased text.
- Empty input still shows a notice instead of querying.